The GarveNix project constructor and its `notifyAfterLoad` are full of redundant explicit casts: a null cast to `IStagedProject`, `Stages` cast to `INotifyCollectionChanged`, and `SeismicLoad` cast to `SeismicLoading`. The same kind of noise appears in the Rocfall3 project code. These casts make the code harder to read and hide the real types. The behaviour should stay exactly the same, with the casts gone wherever the compiler and the types make them unnecessary.

Right now the constructor builds `ExcavationMaterial` from a null that is cast to `IStagedProject`. It subscribes `OnStagesChanged` through a cast of `Stages` to `INotifyCollectionChanged`. It calls `restoreDefaults` on `SeismicLoad` through a cast to `SeismicLoading`, and `notifyAfterLoad` clears `IsDormant` through the same cast. Each cast only restates a type the compiler already knows. The exception is the null argument: that cast is needed only if `ExcavationMaterial` has another single-argument constructor that would make a bare null ambiguous.

So before I drop that cast I need to check that `new ExcavationMaterial(null)` still resolves to the `IStagedProject` overload and compiles. For `SeismicLoad`, I need to confirm that its declared type already exposes `restoreDefaults` and a settable `IsDormant`. I also need to confirm that `Stages` exposes `CollectionChanged` publicly and not only as an explicit interface member. If any of these turn out false, the cast has to stay.

This is a cleanup and should not change behaviour, so I'm not adding a new test. A clean build is the main check. The existing project-construction and load tests should still pass, and they should show the seismic defaults and stage-change handler wired up as before. The Rocfall3 project, its file IO and its rock group code get the same treatment so that both projects stay consistent.